The power-up pickup handler still refers to the old names for the message-type enum, the ship methods, the match state and the ship's weapon list. Other parts of the game (the ship class, the game session, weapon selection, the weapon power-up) now use the newer names, so this handler is out of step and probably will not build against them. I want the handler brought in line with the current names while every pickup behaves exactly as it does now: tractor timer, boost/slow, instant respawn, size, shield and custom weapon grant with its count message.

The handler reads the power-up kind from setting 15 and switches on it. Invisibility sets `tractorTimer` to 11. Acceleration and deceleration call one ship method with true or false and 10. Instarespawn kills the ship so it respawns at once. Health sets the largest dimension to 100, and shield restores 100. The weapon case takes setting 16 as an index into the match's spawners, builds a `ConnectedWeapons` for the touching ship, adds it to the ship's weapon list and shows a count message. Most of those member names have moved. `GameSession.MatchState` is now `GameSession.Match`, and its spawner table is `factions`, which the ship and weapon code already index the same way. The ship exposes `SetShield`, and the enum members are named by effect, for example `InvisiblePowerUp`, `BoostPowerUp`, `EnergyPowerUp`, `BigPowerUp`, `SmallPowerUp`, `ShieldPowerUp` and `CustomWeapon`.

I will only rename. I keep the switch structure, the arguments (11f, 10f, 100f), the true/false flag on the size-effect call and the shared cast of `other` as they are, so no behaviour changes. I am not adding wrappers or aliases under the old names. The rest of the codebase has already moved, so aliases would just keep two vocabularies alive. I still need to confirm that `ApplySizeEffect` and `Explode` are the same operations that `Accelaration` and `Kill` were. This matters most for `Explode`, because the instarespawn comment depends on it triggering an immediate respawn. I also need to check that `GetWeapons()` returns the list that supports `AddWeapon`.

The tests should cover each power-up kind and check its effect. For the weapon case they should confirm that the weapon indexed by setting 16 is added to the touching ship and that the count message still uses the primary weapon's ammo cost before the plain message shows.